The payment summary report has three faults. With CheckBox4 unchecked and no party or bill chosen, the purchase branch shows nothing; it should list every supplier's balance. With a name picked in the sales branch, the wrong loader runs. And the Excel export fills its company name and address header from the wrong object. Users need correct ledgers and exports.

Right now, in the purchase path with CheckBox4 unchecked, an empty cmbnam and cmbbilno leave an empty block, so Button2 gives a blank list. I'll call load_purmatall there. The per-party path keeps load_purmat. I'll also set the form's data flag: False for the all-suppliers view, True for a single party. The flag is probably what a later ListView1 double-click reads to tell a summary row, which should open that supplier's ledger, from a ledger row, which should open the bill. I still need to check that reader. In the sales branch, a named party should go through load_saldata_rsm rather than load_saldata.

The export header uses components.CompanyNam and components.CompanyAddress1. Inside a form, components most likely binds to the designer's own components field, not the project module. Qualifying it as TORVAVIK.components resolves that without renaming either one. A test should pin the summary row for a seeded supplier, check that double-clicking it opens that supplier's ledger with an opening balance row, and check that double-clicking a bill row opens the right edit dialog.